When an NPC is swiped and flies off without a target, it is also told about a targetless bounce, so it reacts as if it had been hit a second time. The swipe itself should be the only hit it registers, while other targetless bounces still notify listeners as before.

In the targetless path, the code picks a final speed: swipe.TargetlessSpeed divided by 3 when wasSwiped is true, and 5 otherwise. It then builds a BounceInteractionEvent using _lastBounceComponent as the source and always sends it through Events.SendEvent. When the bouncing object is a swiped NPC, that event reaches the NPC as one more hit, on top of the swipe that already struck it. I am keeping the rest of the launch unchanged: the velocity from Ballistics.CalculateLaunchVelocity and fudge.MomentumDirection stay the same.

The fix is to skip the send only when wasSwiped is true and npc is not null, and to keep it for every other targetless bounce. I am gating the send itself and not changing how the event is built, because other listeners of non-swiped bounces still rely on it. I am also updating the comment to give the reason. A test should check three cases: a swiped bounce with an NPC sends no event, a swiped bounce with no NPC still sends one, and an unswiped bounce still sends one. It is probably also worth checking whether any other listener expected the event in the swiped-NPC case.